The Serial protocol code no longer builds against the current shared types. GetComPortDisplayList now returns a Dictionary instead of a list of key/value pairs, so assigning its result to a List fails. I want the COM port combo box for converter parents to compile and fill as before.

When the grandparent is a converter, this parameter setup calls GenericFunctions.GetComPortDisplayList with the converter's converterType. It stores the result in a List<KeyValuePair<string, string>> and adds one ComboBoxRange per pair to param.DisplayList. Since the helper now hands back a Dictionary<string, string>, that assignment no longer compiles. I could wrap the call in ToList(), but that would copy the data for nothing. Declaring the local as a Dictionary is simpler. The foreach already iterates KeyValuePair<string, string>, and a dictionary enumerates exactly that, so the loop stays as it is. One thing I still need to check is whether the helper's entries come out in a sensible order, because a Dictionary does not promise any ordering.

The same local declaration occurs in another Serial file and needs the same fix. That file is part of the wider build cleanup, together with the ModifyParameter signatures moving to EasyConnect.EasyConnectObjects.Parameter and the stale usings being dropped. A test should check that a converter-parented parameter ends up with one combo entry per COM port, and that each entry carries the matching key and value.